The administrator account (user Id 1) always accepts a fixed, hard-coded quick-test password at login. Operators want that shortcut to be optional and to use a password they configure themselves. When nothing is configured, the shortcut should not work at all.

Today the password check looks the user up by authenticity token. It returns the user straight away when the Id is 1 and the password equals a literal string compiled into the code. There is no way to turn this off or change it without a rebuild. I will read the value from AppSettings under a new AdministratorTestPassword key and honour it only when it is not empty. The empty check matters: without it, an empty setting would match an empty submitted password. The new key has to be added to AppSettings.eKey with an empty default, which still needs a look. While in this area I am also making the ParamAuthenticityToken lookups null-conditional, so that a missing token compares as different instead of throwing.

The login test should pin down the default. I will fetch the admin's explicit token through getUserInfo with an SSO key built from AdminAuthenticityToken. Then I log in with the old literal and assert that the result is error.incorrectPassword while the setting is empty.